Saving an ISNU aircraft approval throws a NullReferenceException when the submitted model has no approval mapping rows, none match the chosen approved_code, or the matched row lacks its approval data. The save should complete, leaving approved_by empty instead of crashing.

Right now, approved_by is set by filtering MstMappingAircraftApprovalDtlViewModel for the row whose group_code equals TrxAircraftViewModel.approved_code. The code calls FirstOrDefault() and then reads TrxAircraftApprovalViewModel.id_user straight away. This fails in three ways. The list can be null when the form posts nothing for it. No row may match, so FirstOrDefault returns null. Or the matched row may carry a null TrxAircraftApprovalViewModel. Any of these throws before updated_by and the later save run.

I'll add a null-conditional on the list and project id_user with Select before FirstOrDefault. That makes an empty list or a missing match come out as null. The same check could be written with explicit ifs, but one expression keeps the assignment easy to read. The Select lambda still dereferences TrxAircraftApprovalViewModel, so a matched row with null approval data still throws, and I need to decide whether to guard that too. Tests should cover a null list and a non-matching code, checking that approved_by ends up null and the save goes through.